The bill template editor no longer builds against the reworked drawing-item library. Its loading code still declares the common draw-item variables with the old collection-style type instead of the shared base type that every drawable item now derives from. It also passes the currency prefix font size to the Font constructor without converting it to a Single. Templates with check boxes, drop-downs, images, splits, labels, passwords and QR codes have to load into the designer exactly as before, and the prefix font has to be built the same way the data bridge now builds it.

When a template loads in FrmEdit, the code walks the S_PartProperty rows and switches on the object type. For Check, DropDown, Image, Split, Label, PassWord and QRCode it creates the concrete draw object (DrawCheck, DrawDropDown, DrawImage, DrawsEdit, DrawText, DrawPassWord, DrawQRCode) and assigns it to a local named addDraw2, addDraw3, addDraw5 or addDraw9, which is declared as NControls.DrawItem.DrawItems. That declared type no longer fits the drawing library. The concrete Draw* classes now share DrawItemBase, and that is the type these generic locals have to hold. Until the declarations change, these branches stop the project from compiling.

I am only retyping the declarations. I am not restructuring the branches. Each local is assigned from a concrete draw object, so the base type is the natural static type. Using the concrete type instead would tie each generic local to one class, and would defeat its purpose where the code treats the item generically. Using Object would lose member access and force casts everywhere. I still need to confirm that every one of those concrete classes really inherits DrawItemBase. DrawsEdit, which the Split branch uses, is the one I am least sure of. I also need to confirm that whatever later receives these locals, such as drawDesigner.Items.Add and any selection or property code, accepts the base type. I should search the rest of the file for other references to DrawItems that sit outside these branches.

The second problem is the currency prefix font. The Font constructor receives vNes(...) of FPrefixFontSize directly as its size argument. vNes probably returns a Double or an Object. Under stricter option settings, or because several Font overloads compete, that call probably no longer resolves cleanly to the (String, Single, FontStyle) overload. Wrapping the value in CSng makes the intended overload explicit. DataBridge1 builds the same prefix font from rowsL and gets the same conversion, so both places stay consistent.

The conversion does not change what happens to odd values. The existing comment says the prefix font gets no default name or size. A size of 0 still reaches the constructor, which throws ArgumentException and ends loading through the Catch. CSng turns 0 into 0 and leaves that path as it is. I am not changing that behaviour in this pass, and I don't want to suggest that it is the right outcome. I also need to check what CSng does with DBNull or an empty value. That depends on what vNes returns for a missing cell, and it needs a look before I trust the conversion for old template rows.

Other code probably references DrawItems as well: the new DocumentSpace, FrmRelate's AddField, and any property-grid helpers. Those may already target the base type, but I need to check them. A build of the whole solution is the real gate for this work, because any straggler shows up as an unresolved type.

To pin this down, the test should load a saved template that contains one object of each affected type. It should check that every object appears on drawDesigner with its item added and its control disabled, just as before. For Currency, a row with a valid prefix font name and a nonzero size should produce a PrefixFont of that size and style in both FrmEdit and the data bridge. A row with size 0 should still end in the existing error path rather than a new exception type.